Saving an FM4 configuration under Mono sends the wrong status to the server. The status chosen in the form's status box is apparently lost during the save. The save should send the status the user picked, so saved configurations keep the intended state on every configuration form.

Right now the AT1000 save path swaps the filtered ConfigurationValue table into configurationDataSet. It then calls AcceptChanges and builds the SaveFm4Configuration arguments, reading this.ConfigurationStatus inline. That property probably reads the status combo box. Under Mono, once AcceptChanges runs on the data set, the box no longer has a selected value. So the cast reads a state the user never chose, or fails. The form probably binds to that data. The simplest fix is to capture the int status into a local before AcceptChanges and pass that local to the service.

Rebinding the combo or moving AcceptChanges would change what the server receives, since the comments say it expects every row unchanged. Reading first is less risky. The same ordering exists in the FM2, FM10, FM11, FM12, FM33, FM42_101 and base forms, which call SaveConfiguration2, and each needs the same fix. A test should check that the status passed to the service matches the status selected before saving.